When a player claims the level 5 reward in the level panel and then opens the activity panel's level tab, that reward still shows as claimable. The activity panel reuses an activity list it fetched earlier. It should reflect rewards claimed elsewhere, so a reward already taken is not offered again.

Today `NewActivityMediator.LoadActivities` fetches the list through `Cmds1.GetActivityList` only when `UIDataManager.Instance.activtyConfigList` is null. Otherwise it shows whatever is cached. The level panel fills that same cache, so once it has loaded, the activity panel never asks the server again. A reward claimed in the level panel probably updates only the server side, which leaves the cached entry showing a stale claimable state. I could try to patch the cached list after each claim in every panel, but that spreads bookkeeping around. Refetching every time the panel opens is simpler and always correct. The cost is one loading spinner per open. I still store the fresh list in `UIDataManager` so the level panel keeps working as it does now.

The test should open the level panel first, claim the level 5 reward there, and close it. Then it opens the level tab and checks that the Item0 button is hidden. Claiming Item1 afterwards should add 10000 coins on top of the 5000 already claimed. The level-20 claim still fails with 等级不够 and leaves coins unchanged.